Several controls on the Xlog control form have designer-default or misleading names, and the tests that drive the form by name have to use them. The Open button is called button1. The tab control is called AliasTab. The report browse button is called BrowseReportDest, with an upper-case first letter unlike its siblings. The browse buttons for the log and web XML sources are named for each other's fields. Give these controls clear, consistent names that match the fields they serve, and keep the form tests driving the right controls, so that the code and its tests read correctly.

The form declares a button named button1 that the tests click with a file path to load a configuration. That is the open-configuration action, and the name tells a reader nothing. The TabControl is AliasTab, but the tests use it to select pages such as dateTab, so it holds all the configuration tabs, not aliases. BrowseReportDest is the only browse button with a capital first letter. The worst case is the pair of XML source browse buttons. The button that sits beside logXmlSource is named browseWebXmlSource, and the one beside webXmlSource is named browsemapXmlSource. The intermediate-tab test's table shows this clearly: each row pairs a textbox, its browse button and a config element, and the log row lists browseWebXmlSource.

My plan is to rename the fields, not add aliases. Everything refers to these controls through the field and through the Name given in InitializeComponent, and the test harness looks controls up by name. So the new names are openConfig, configTabs, browseReportDest, browseLogXmlSource for the log source, and browseWebXmlSource for the web source.

The swap is the delicate part. The name browseWebXmlSource survives but moves from the log button to the web button. A simple find-and-replace run in the wrong order would merge the two or leave one stale. I have to rename the old browseWebXmlSource to browseLogXmlSource first, then rename browsemapXmlSource to browseWebXmlSource. After that I need to check each reference: the construction statements, the property setup, the Controls.Add calls, the Name strings and any click handler wiring. Each one must point at the button beside the textbox it fills. Handler method names that embed the old control names probably get generated from them, so they need a look too, along with the .resx resource keys tied to control names.

In the tests, every lookup by the old strings has to change. The configuration-load tests click openConfig instead of button1. The date-tab test selects through configTabs instead of AliasTab. The missing-file test and the runXlog test click browseReportDest instead of BrowseReportDest. The intermediate-tab table should list browseLogXmlSource for the log row, browseWebXmlSource for the web row and browseReportDest for the report row. The trends row, which uses browseTrendXmlSource, stays as it is.

That table test is what proves the swap was done right. For each row it clicks the browse button and expects the chosen path in that row's textbox and in its configuration element. If the log and web buttons were still crossed, the logTree and webTree values would land in the wrong place and the test would fail. The round-trip test also matters: it saves, resets with newConfig, then reopens through openConfig and compares the shape. So do the two load tests that check wildcardfiles, fixedfiles and filepath after opening.

An unknown control name in the harness should fail loudly rather than pass silently, which is worth confirming. Any other code that looks up a control by its string name, outside this test file, still needs a check so it doesn't keep using an old name.